The key-navigation handler casts values to Control that already are Control. It does this for this.Parent and for the result of GetNextControl. Related code in the Frame namespace has the same pattern. These casts add noise and hide the real types. Remove them without changing how Enter, Down and Up move focus.

In the key handler, Enter (when _allowEnter is set), Down (when _allowDown is true) and Up (when _allowUp is true) all do the same thing. Each assigns this.Parent to cTemp and asks cTemp.GetNextControl for the next or previous control, forward or back. If a control comes back and has TabStop set, it calls Select on it. Each step wraps its value in a (Control) cast. this.Parent is already typed as Control, and GetNextControl returns Control, so both casts do nothing. Dropping them leaves the behaviour the same, including the null check on contol and the TabStop test.

The same pass in another file removes casts like these on NativeConfig and Native calls. Other files probably have more of them and still need a look. I am not adding a null check on Parent, because that would change behaviour and is outside this cleanup. It only needs to compile and keep focus movement the same.